On the list page, tapping the FAB again while its margin animation is still running makes the button get out of step. It ends up open when it should be closed, or the reverse. A tap during the animation should restart the same transition from the state before the tap, so the button stays consistent.

The margin animation picks its target Thickness from the `rotated` field. The `finished` callback flips `rotated` every time it runs, whether or not the animation was canceled. When a second tap starts a new animation over the running one, the first one probably gets aborted and still reports finished with `canceled` set. That flips `rotated` in the middle of the new animation. The new animation's lambdas then see the wrong state, and when it finishes it flips `rotated` a second time, so the field no longer matches what the button shows.

The fix is to flip only when `canceled` is false. An aborted run then leaves the state alone, and the replacement run animates again from the same pre-tap state. I am not moving the flip to the moment of the tap, because the comment depends on both lambdas seeing the pre-tap state. I will update the doc comment to describe how an interrupting tap behaves. A test should cover a double tap during the animation and check that `rotated` flips exactly once and that the final margin matches it.